The build log window and the flag selection window still use designer-default control names like button1, button2, label1 and label2. Nothing in the code says which button closes, which copies, or which restores defaults. The tests reach into the flag form by field name, and "button1" tells a reader nothing about what is being clicked. Every control on these two forms should have a name that describes its role, including its click handler. The windows must look and behave exactly as they do today, and the tests must keep passing.

Today LogForm's designer code creates outputBox, button1 and button2. button1 is the "Close" button at (509, 336) and is wired to button1_Click, which calls Hide(). button2 is the "Copy" button at (428, 336) and is wired to button2_Click, which copies outputBox.Text to the clipboard. BeginBuild and EndBuild toggle Enabled on both buttons. FlagSelectionForm has the same problem: label1 and label2 sit above firstFlags and secondFlags, button1 is "Defaults" and is wired to InitFlags, and button2 is "Close" and is wired to button2_Click.

This is a pure rename, so the risk is a missed reference. In LogForm, button1 becomes closeButton and button2 becomes copyButton. The rename covers the field declarations, their construction in InitializeComponent, property setup, the Controls.AddRange array, the event wiring, and the handlers, which become closeButton_Click and copyButton_Click. BeginBuild and EndBuild have to follow as well. In FlagSelectionForm the labels become firstFlagsLabel and secondFlagsLabel, matching the lists they caption, and the buttons become defaultsButton and closeButton. InitFlags keeps its name because it is already descriptive. I'm naming by role rather than by caption text so the names still make sense if a caption is reworded.

Both forms now have a closeButton field, but each is private to its own class, so there is no clash. Locations, sizes, anchors, text and the AddRange order all stay the same, which keeps the layout and tab order unchanged. The real trap is reflection. MainForm2Tests fetches the "button1" field from the flag form by string through TestRunner.Field, and a string lookup won't fail at compile time. That lookup has to become "defaultsButton", and I should grep for any other string lookups of the old names. The existing test already covers the important behaviour: clicking Defaults resets the first list so only indices below 4 are checked.